Importing a legend style from an XML file has no test. We need one that confirms the imported margins reach the resulting table style and that the active drawing's database is still usable afterwards. A regression here would silently break legend styling or the open drawing.

LegendStyleParser.GetTableStyleId takes a path to an XML file and returns an ObjectId for a table style. Nearby tests probably cover exporting cell styles and parsing them back, but reading a style from a file on disk is not exercised. Two things are worth pinning down: that values such as HorizontalMargin actually land on the TableStyle (HorizontalCellMargin), and that the import does not dispose or close the current document's database, which would be easy to break if the parser opened or wrapped a database it shouldn't own.

I'll write a minimal XML to a temp file with a style named Imported, HorizontalMargin 1.5 and VerticalMargin 0.75, run the call inside the existing Run helper so it happens in the drawing context, delete the file, then open the resulting style for read and assert the horizontal margin is 1.5 and that doc.Database.IsDisposed is false. No production code needs to change for this.